The update settings page no longer builds: its designer code selects UpdateFrequency.Daily and UpdateManner.NotifyOnly, names the Engine.ApplicationUpdate enums apparently no longer have. The page should compile again and open with the same defaults as before, meaning a daily check that only warns the user, so the configuration UI can be built and used.

The designer's InitializeComponent gives comboUpdateFrequency and comboUpdateManner an initial SelectedItem taken from the UpdateFrequency and UpdateManner enums in Engine.ApplicationUpdate. Those enums now appear to use names like OnceADay, OnceAWeek, WarnOnly and DontCheck, as the engine-side configuration test uses. Daily and NotifyOnly probably do not resolve any more, so this control library fails to compile. I keep the same meaning and point the two assignments at OnceADay and WarnOnly. I don't add aliases back into the engine enums. Those would keep stale names alive, and the new names are what gets written to the settings file as text, such as "DontCheck" under UpdateManner.

These values are only the design-time starting selection. The real choice should come from ApplicationUpdateSection once settings load, though I still need to check that the page does overwrite them. Other designer files may reference renamed members too. The grouping combo's initial item needs the same kind of update, and there are now-unused using directives to drop. The saved-and-reloaded settings test already covers the engine values. For this page, a clean build is the main check, plus opening the dialog to confirm both combos show a valid selection.